The client targets screen carries state over between clients. If I fill in the energy split for one client and then open a client without saved targets, the second client still shows the first client's values. That includes protein given in g/kg, fixed fat shares, a changed linoleic acid share and the protein-monitoring checkbox. Saving would then store them for the wrong person. Such a client should start from the standard split, with the protein input off and the monitoring box matching the client's own setting. A saved own resting energy should also show again when the screen is reopened.

When the control loads a client, it fills the parameter table and sets the sex. It then looks up the latest `Klient_Energievorgaben` entry on or before the date. If one exists, the grids are filled from it: individual energy value, weight class flag, sport flag, PAL surcharge and so on. The resting energy rows are not among them, so a saved own `Klient_Grundumsatz_kcal`/`_kJ` does not come back into `gv_Energiebilanz` when the screen is opened again. If no entry exists, the else branch resets only some things: the PAL surcharge, the target weight and the sport duration boxes. The energy split grids, the protein g/kg input and the fixed flags stay as they were. Nothing touches `cbProteinvorgabe_Ueberwachen` either, even though the client record has `Proteinvorgabe_Ueberwachen`.

That is the cause of the leak. The control is reused for the next client, and anything the else branch does not reset keeps the previous client's value. The fix is to finish that reset. The three main shares go back to 15, 30 and 55 percent. The fat subtypes go to 13, 7 and 10, and the omega acids to 2.5 and 0.5, all unfixed. `ck_Proteinvorgabe` is unchecked, `txt_Proteineingabe` is emptied and made read-only, and the fixed cells of protein, fat and carbohydrate become writable again. I route the percentages through `wertEintragenProzent`, the same helper the saved-targets path uses, rather than writing cell values directly. That keeps both paths setting value and fixed flag in one way.

That helper currently sets the percentage and the fixed flag but leaves the cell's editability alone. A row fixed for one client can therefore stay locked, or stay open, for the next one. I add one `makeCellWritable` call there so a percentage cell is writable exactly when it is not fixed. Fixed true locks it; false or null opens it. The helper only writes the percentage when a value is given, so with a null percentage the cell keeps its old value but still gets the right editability. That asymmetry is probably fine, but it is worth checking which callers pass null.

For the monitoring checkbox, I take the state straight from the client record at load time. I also colour it green when monitoring is on and red when it is off, so the state is visible. This happens for every client, whether or not targets are saved, because the flag belongs to the client and not to a targets entry. Whether the colour also follows later manual toggles depends on an existing `CheckedChanged` handler; that still needs a look. For the resting energy, I write the two saved values into their rows in the saved-targets branch. If they are null in older entries, the cells end up empty, and I should check that the grid and any calculation reading those cells cope with that.

Nothing else in this file needs to change. The saving side probably already writes the resting energy and the protein fields, since the values exist on the entity. I should confirm that saving reads the resting energy from the same cells I now fill.

The test should open the screen for one client, set protein to 1.2 g/kg, fix saturated fats at 8, set linoleic acid to 3 and tick monitoring. It should then load a fresh client whose record has monitoring off. That client must show the default percentages, none of them fixed and all writable. It must show the protein input unchecked, empty and read-only, and the monitoring box unchecked. Saving for the second client must not store the first client's split. A second test should save an own resting energy, open a new page for the same client and find the kcal and kJ values shown again.